When the config directory holds a backup file next to the versioned config files, or any config-like file whose name has a non-numeric version, working out the most recent config version fails with an exception instead of picking a file. Such files should simply be ignored. If no usable version is found, startup should fall back as it does when there are no versioned configs, not build a bogus "_V0.0.0.0" file name.

GetMostRecentVersion takes each file's name, keeps what follows the last underscore, and strips "V" and ".xml". For a backup file such as "..._V1.2.3.4.backup.xml" this leaves "1.2.3.4.backup". The comparison loop then calls Convert.ToInt32 on each dot-separated part up to the shorter string's length, and the "backup" part throws FormatException when it is reached. As the existing comment notes, that is not an IOException, so it escapes the method. I could catch FormatException around the comparison, but that would leave bad strings in the list, and one of them could even become the first candidate. It is cleaner to reject them as they are collected. So I keep a version string only if every part passes int.TryParse. That check also drops empty parts, for example from "V.xml" or from doubled dots.

If every file gets filtered out, the method probably returns a default of "0.0.0.0" rather than an empty string. That needs a check. The caller should therefore treat "0.0.0.0" like String.Empty and not set strVersionedConfigFile. Tests should cover three cases. A directory with a backup file and a normal versioned file picks the normal one without throwing. A directory with only a backup file leaves no versioned path set. A file with a non-numeric version is ignored.